The lambda-binding helper in the constant folder is hard to read because its names don't describe what they hold. The list of lambda parameter types is called `tAgr`. The saved scope flags are called `oldIsLambdaArgument`, `oldIsMemberAccess` and `oldCurrentType`, and they don't match the scope properties they snapshot and restore. The doc comment also refers to `tAgr`. I want these names to say what they hold and line up with the scope properties, so the save/restore logic can be checked at a glance. Behaviour must stay exactly the same.

Right now `CSharpToLambdaCSharpBinder` snapshots three pieces of scope state before it does anything: `scope.HasPendingTypedLabel`, `scope.HasPendingLabel` and `scope.LabelType`. It restores them in a `finally` block. The locals holding the snapshots are called `oldIsLambdaArgument`, `oldIsMemberAccess` and `oldCurrentType`. Those names suggest different properties from the ones they actually hold, so a reader has to work out which restore matches which save. I'll rename them `previousHasPendingTypedLabel`, `previousHasPendingLabel` and `previousLabelType`, so each one reads as the saved copy of the property it pairs with. The parameter `tAgr` is the list of types used to build the lambda's `ParameterExpression`s one index at a time. I'll rename it `parameterTypes` and update the summary comment that mentions it by name.

This is purely a naming change. The order of the save/restore, the `try/finally` structure, the nested-scope creation and the loop over the types all stay as they are. I'm not changing the parameter's type or position, so callers that pass it positionally shouldn't need edits. I'll still search for any named-argument use of `tAgr` before finishing.

The `ArgumentBuilder.BuildArguments` method has a similar naming problem: its list of built arguments is called `gg`. I'll rename that to `arguments` in the same pass, leaving its logic alone, including inserting `Instance` at index 0 when `ArgCount` is 3. Since nothing observable changes, the existing lambda-binding tests should be enough. The things they need to cover are that the scope label flags come back to their prior values after the call, and that lambda parameters still get the types supplied, in order.